Several controls on the main window do nothing. The calculate button does not solve the formula picked in the tree, and the tool buttons (slots 02 to 05) do not open their dialogs. Two more dialog openers read their caption from controls that probably no longer exist, and one calls a weight-calculator accessor that probably does not exist either. The further distance boxes, txt_x4 to txt_x6, also ignore the key handling the other truss boxes get, so a typed key never clears their slot. Each control should do its job when clicked or typed into, like the rest of the form.

The click routines in this part of MainForm have no Handles clause. HandleTreeNodeAction, OpenToolButtonDialog, OpenSecondaryToolDialog, OpenAdDialog and OpenAzDialog are ordinary private subs, so nothing runs them. Each one but HandleTreeNodeAction reads the caption of its own button, compares it with a ResourceStrings key and opens the matching form. OpenApDialog reads SetButtonSlot05.Text and OpenBdBgDialog reads SetButtonSlot04.Text, names that probably match no control on the form. OpenApDialog also calls WeightCalculatorForm.GetDefaultInstance(), which is probably the wrong accessor for that form.

My fix is to wire each routine to its control with a Handles clause. HandleTreeNodeAction goes on CalculateButton.Click, and each dialog opener goes on the button whose text it already reads. For the two openers with stale names, I take the control that fits the panel, FourthSplitContainer and EquationComboBox, and read its Text. The weight calculator then opens through its DefInstance. I prefer Handles to AddHandler calls in the constructor, because MapKeyToSelection and the new truss handlers already use Handles. That keeps the wiring beside the routine. One thing still needs a look: if the designer code also hooks any of these events, the handlers would run twice and each dialog would open twice. I want to search for existing AddHandler lines before relying on this.

HandleTreeNodeAction dereferences treeView1.SelectedNode.Parent without a Try, and its comment says so. Once the button is wired, a click with no node selected throws to the caller. That path is now reachable from the user interface, so it deserves a follow-up once the wiring is in place.

MapKeyToSelection handles KeyPress for txt_f1 to txt_f6, txt_x1 to txt_x3 and txt_a1 to txt_a6. It switches on the sender's Name and calls FormulaSolver.ClearAllEntries with slots 1 to 15. The truss panel now has txt_x4 to txt_x6 as slots 16 to 18. That matches the box and flag arrays in cal_forces_stuff, which run to Slot18Flag, and the ShowFurtherDistances checkboxes that reveal those boxes. So I add the three boxes to the Handles list, add cases mapping them to 16, 17 and 18, and update the comment describing the name-to-index rule. A switch on names is brittle, since a renamed box silently clears nothing, as the comment already warns. Still, changing that scheme is out of scope, and the slot numbers must stay aligned with the arrays in the other file.

I keep the ResourceStrings keys and the forms each opener shows exactly as they are. OpenAdDialog and OpenAzDialog test the same two keys with the forms swapped, and the comment points this out. I leave that alone, because rewiring should not change which dialog a caption opens.

Tests should click each control through OnClick and close modal forms as they appear, as PanelsTests and FormulaTests do. A test can set a button's text to a known key and check that exactly one dialog opens, which would also catch double wiring. Another should select a child node in treeView1, click CalculateButton and check that a solution appears. For the key handling, the test shows the further distances, sends a key press to txt_x4, txt_x5 and txt_x6, and checks that slots 16 to 18 are cleared. It should also confirm that cal_forces_stuff then solves when one of those boxes holds "?".